When a road's LandXML export carries faces, the TIN surface we build still takes every point in the export, including points that no face uses. Those stray vertices join the triangulation, and the point count the import reports includes them too. The surface should be built only from the points the faces actually use, so that it matches the mesh in the export. The reported count should reflect those points. When a road has points but no faces, all of its points should still be used, as they are today.

Right now the builder maps every entry of data.Points to a Point3d and hands the whole list to surface.AddVertices. It then works out the outline rings from data.Faces. The largest ring by plan area becomes the outer boundary and the others become hide boundaries. The success message reports points.Count. So any point that no face references still becomes a vertex. Where such a point lies inside the outer ring, it can change the triangles the boundaries keep. In every case it inflates the count the import reports.

My fix is to gather the distinct indices that the faces reference and pass only those points to AddVertices. I take the first three indices of each face, because faces are triangles. Where there are no faces, I fall back to all points. I keep the full points list intact because OutlineRings and PlanArea work with indices into it. Remapping indices or filtering that list would break the ring geometry. So only the set of vertices handed to the TIN changes. I also compute the rings before creating the surface, so both come from the same data up front. Sorting the indices is not needed for correctness, but it keeps the vertex order deterministic. The message should then report used.Length.

Edge cases: a face index out of range would now throw while the vertex set is built. That is the same failure the ring code would probably hit anyway. Faces with more than three indices contribute only their first three. A test should use an L-shaped set of faces and check two things: that a point inside the L has the plane's elevation, and that a point in the notch throws from FindElevationAtXY. Ideally the export would also include an unused point.